The steady-state profile graph needs, for each pipe, values at the computation stations between the pipe's inlet and outlet. Today nothing supplies them. The steady solver keeps results only at pipe ends, so there is no real data for the interior stations. The profile should still place each internal station at its correct distance along the pipe, but show no value there, so the plot has an honest gap between inlet and outlet. It must not draw made-up zeros or invented values, which would mislead anyone reading pressures or temperatures along a line.

The steady profile code in cGraphTransient works per pipe and per station. Its existing helper, GetInternalParameter, returns 0 for any parameter it does not list. The profile probably also expects a full record of fluid and heat-transfer results for station n of a given pipe, but nothing provides one. The real gap is in the solver, which keeps results at pipe ends only. I cannot produce genuine interior values, so the question is what to hand back.

I will define a small structure holding one station: X, the distance from the pipe's own start in feet, plus every result field the profile reads (pressures, temperatures, density, enthalpy, velocity, Reynolds number, heat transfer coefficients, wall and outer surface temperatures, and so on). A read-only property will fill that structure for a pipe index and station n. It sets X to LengthTotalFeet * n / NumCompSections, so the stations split the pipe into equal sections from 0 up to NumCompSections. Every result field is set to Single.NaN. I am choosing NaN over the 0 that GetInternalParameter uses, because a zero would plot as a real point and drag the curve down to it. Interpolating between the end values would invent physics the solver never computed. NaN tells the plot there is no value, and it can leave a gap.

Edge case: when NumCompSections is 0, X stays 0 rather than dividing by zero. I still need to check that whatever consumes these records skips NaN when it plots and scales axes, and does not treat NaN as a number. A test should pin down that n = 0 gives X = 0, that n = NumCompSections gives the pipe's full length, and that an intermediate n falls proportionally between them. It should also confirm that every result field is NaN, and that a pipe with zero sections returns X = 0 without an exception.